The printer plugin's credential managers no longer build. The access privilege levels are now named read-only and read-write instead of Printer, Read and Admin, and the `DeviceAuthInfoDto` import names a type where a namespace is expected. The SNMP v1 credential lookup should compile again and keep its current behaviour: base credentials always, elevated credentials added only for write-level requests.

Today the SNMP v1 credential lookup sets `usePrinterAdminCredential` when the privilege equals `AccessPrivilege.Admin`. It always reads the `AccessPrivilege.Printer` DTOs first and appends the `AccessPrivilege.Admin` DTOs only for admin requests. Those member names are probably gone from the enum, since the sibling files move to `ReadOnly` and `ReadWrite`. The file also imports `DeviceAuthInfoDto` with a plain `using`. That directive cannot import a type, so to reach the nested `AccessPrivilege` unqualified it has to become `using static`.

I map Printer to `ReadOnly` and Admin to `ReadWrite`, matching what the SNMP v3 manager and the agent code do (the agent code also turns the old `Read` into `ReadOnly`). I keep the control flow exactly as it is: the `ToList` materialization, read-only entries before read-write ones, and the append only for `ReadWrite`. This way the order of credentials tried by the retry logic does not shift. The comments still say "admin" and "printer". They still read sensibly, but they are worth a look. A test should check two things: a `ReadOnly` request yields only the read-only set, and a `ReadWrite` request yields read-only entries followed by read-write ones.